DNS record-type filtering goes wrong for record types numbered above 32. Those types map to a lower bit in the type mask, so they can match or miss under another type's flag. Each type up to 64 should test its own bit of the mask, consistently wherever the mask is built or checked.

In this record loop, each answer is tested against dnsRecordTypeBitFlags by shifting an Int32 one by (DnsType - 1). C# masks the shift count of a 32-bit shift to five bits. So a type such as 33 tests bit 0, the bit meant for type 1. The same wrong bit is then treated as its own match or non-match. The mask itself is probably a 64-bit value, given how the sibling code describes it. The narrow literal is what throws the higher bits away. Making the literal a long keeps every type from 1 to 64 on its own bit. Low types like 1, 5 or 28 keep exactly the bit they test today.

The fix has to land in every place that builds or reads this mask, or they drift apart. That covers the other synthetic-node matcher and both Feeder spots that turn a single _dnsRecordTypeId into a flag. Each of those needs the same widened shift. A test should give a mask with only bit 0 set and an answer of type 33, and check that it no longer matches. It should also check that types 1 and 28 still behave as they do now, in both the match-all and match-any branches.